The code that builds put-response values in the SIAM models namespace is hard to read. It XML-escapes attribute text through the fully qualified System.Security.SecurityElement.Escape call, repeated several times. This clutters the long string-building lines, especially the one for si:put_response_value. The call should be shortened so those lines are easier to follow and review. The emitted XML and the escaping of Name, Info, SubcodeInfo and InterpretAs must stay exactly as they are.

Right now makeSubcodeInfoString and the loop that appends each si:put_response_value escape their text attributes with System.Security.SecurityElement.Escape, written out in full every time. The put_response_value line calls it three times, for Name, Info and InterpretAs, inside one long concatenation, so the escaping noise hides the attribute layout. The behaviour is fine. This is purely about readability. I'll add a using System.Security directive next to the existing usings and shorten each call to SecurityElement.Escape. A local helper wrapping Escape would add indirection for no gain. I'm leaving the concatenation structure alone because restructuring it into a builder pattern would make the change harder to review and risk altering the output. The output includes the double space after put_response_value, which I'm keeping.

The one thing to check is whether anything else named SecurityElement is visible from com.hp.siam.models or com.hp.siam.core. If so, the short name would become ambiguous or bind to the wrong type, so I'll probably confirm it compiles cleanly. Nothing else needs to change. The null checks stay as they are: IsNullOrEmpty on SubcodeInfo and the null test on InterpretAs. A test should pin down that values containing quotes, ampersands and angle brackets in Name, Info, SubcodeInfo and InterpretAs produce exactly the same escaped XML as before. It should also check that an empty SubcodeInfo and a null InterpretAs still add nothing.